The chat action classes carry misleading or cryptic names. SaveToLocalPropertiesCommand stores its save-tmp action in a property called Condition, and its constructor parameter is named spv. Rename these so they say what they hold, which makes the chat engine easier to read and maintain. Behavior must not change.

SaveToLocalPropertiesCommand keeps a SaveTmpAction in a private property named Condition, but the object is not a condition of any kind. It only provides SavePropertyKey and SavePropertyValue. The constructor parameter spv is just as opaque. Execute removes an existing entry for the key, because Add throws on a duplicate, then adds the value and returns false. I only want the names to say what the objects are, so I rename the property to TmpAction and the parameter to tmpAction and leave the remove-then-add logic alone. An indexer assignment would be shorter, but it would turn a rename into a behavior change, so I don't make it.

The property is private, so no callers need updating. The constructor is called positionally, which probably means the parameter rename breaks nothing, though call sites that use named arguments still need a quick check. The same cleanup applies to names like upro, sbca and isFemale in the chat engine. A test should confirm that Execute still overwrites an existing key with the new value and returns false.